Querying the laser means passing an empty string to SendCommand on every call, and callers of ParseFloatResponse must repeat a 0.0f default each time. The many argument-less poll and get calls are noisy and easy to get wrong. Callers should be able to leave out these obvious arguments.

Right now the laser base class declares SendCommand(CommandId, string arg) and ParseFloatResponse(string, out float, float defaultValue) with every parameter required. Most traffic is plain queries: the polling loop fires a whole series of get and read commands for TEC max drive, enabled state, repetition rate and NE voltage, and none of them carries an argument. Callers such as the derived laser's tick handler, which is being moved to the renamed CommandId members, would have to write an empty string on every line. I am making arg default to "" and defaultValue default to 0.0f, so the existing one-argument calls compile and behave exactly as an explicit "" or 0.0f would.

I am using default values instead of new overloads. SendCommand is virtual, and an extra overload would give subclasses a second thing to override. Default values are filled in at compile time from the declared signature, so overrides probably should repeat the same defaults. I still need to check those. A test should pin down that SendCommand(id) sends the same frame as SendCommand(id, ""). It should also pin down that a failed parse with the defaulted argument yields 0.